A sale line whose discount has decimals, such as 6;-0.50, breaks receipt building today. The discount conversion throws instead of sending it to the printer. Discounts given as a percentage or as an absolute amount should both accept values with a decimal point.

Right now the line-building code checks DISCOUNT, or DISCABS when DISCOUNT is empty, with Convert.ToInt16 so that a zero discount is left out. The existing comment already admits the problem. Convert.ToInt16 throws on decimals and on values outside the Int16 range, so an absolute discount like -0.50 can never get through. The value itself is written to the frame unchanged, so only the zero test needs fixing. I switch both checks to Convert.ToDecimal with the invariant culture, because the CSV writes decimals with '.', and a machine set to a comma culture would otherwise misread them. I keep the DISCOUNT-over-DISCABS priority and the ',' and ';' separators as they are, and I reword the comment to match.

Zero written as "0.00" must still be left out, and the decimal comparison handles that. The test should send a FP-700 sale "Oua" at 1.00 with quantity 6 and ;-0.50, then check that REC prints the receipt and that the group G day total reflects the reduction.